The biography window's test never checks the first-completion chest. A player tapping that chest before earning it should see what it holds, including the item count, and be able to close the preview. Nothing guards this today, so a broken preview would go unnoticed.

The test opens the biography window and waits for the first entry's SubTitle to read 50%, meaning two of four points are done. It then taps the entry and goes straight to m_OperationBtn to take a step. The m_FirstReward chest on the same window is never tapped, so its preview panel, m_RewardShow, could fail to open, show the wrong quantity, or not close, and the test would still pass. Other window tests get the same treatment for their explain and rule buttons, which check the content, and the explain one then dismisses.

I'll put the check after the entry is selected and before the operation button, so the reward stays unearned and the later ore count and step assertions run on an unchanged window. The test taps the chest and waits, with the same 300 limit as the test's other waits, for m_RewardShow to contain m_ItemNum text "X100". On failure it dumps the panel so a mismatch can be read. It then closes the panel with m_RewardShowCloseBtn so the panel doesn't cover the operation button. The 100 probably matches the first-completion reward in the table data, which still needs a look.